The variable class for the "FormattedCurrency" type has a garbled, unclear name, FormattedCurrenvallaNorble. It doesn't match the naming of its siblings such as DatePartVariable or CurrencyRateVariable. Users who build or handle this variable in code must refer to it by name, so it should be called FormattedCurrencyVariable. Stored definitions must keep working unchanged.

Today the dispatcher in this abstract class checks each variable's runtime type and routes a FormattedCurrenvallaNorble to the abstract createFormattedCurrency hook. The hook's parameter also carries that odd name. The class itself, its fluent setters CurrencyType and SourceCurrencyType, its two constructors, the factory case for "FormattedCurrency", and the GALNELIO override (which is not implemented) all use it too. The name is unclear and breaks the FooVariable pattern that the neighbouring types follow.

This is a pure rename, so every reference has to move together. That means the class declaration and its generic self-type argument, the factory, this dispatcher, the abstract signature, and every override. Otherwise compilation fails. The serialized type key stays "FormattedCurrency" through the base constructor, so stored definitions are unaffected. RoundCurrenvallaNorble has the same kind of odd name, but I'm leaving it alone to keep this change focused. A test should pin down that the factory still maps "FormattedCurrency" to the renamed class, and that the dispatcher still routes an instance of it to createFormattedCurrency.